The helper that merges two delimited strings into a list with duplicates removed takes a separator character, but it ignores it when building and checking the result. Any separator other than a comma gives wrong output. Merging should work for whatever separator the caller passes.

Today the method joins strCol1 and strCol2 with charSplit and splits on charSplit, so the input is handled with the caller's separator. After that, everything is hardcoded to ",". The result starts as ",", the duplicate check looks for "," + item + ",", and each kept item is followed by ",". With ';' as the separator, the output therefore comes back comma-joined. An item that itself contains a comma can also be matched wrongly.

My fix is to use charSplit everywhere the comma literal appears now, and to leave the rest alone. That covers the seed value (charSplit.ToString()), the wrapped search string and the appended item, plus the comments. The final trim still works because the separator is a single character, so Substring(1, Length - 2) removes exactly one character from each end. If every item is empty, the result is only the separator. Its length is 1, so the method returns "". Tests should check a ';' merge with overlapping items, where "a;b" and "b;c" give "a;b;c". They should also check that an item that is a prefix of another item is not dropped, and that inputs made only of empty items return an empty string.